The colour helper type used across graph drawing, axes, legends, curves and spreadsheet properties goes by the name EvsaRio, which says nothing about its purpose. It should be renamed to TAColor everywhere, so that call sites such as the symbol gradient fills read clearly and consistently.

In this symbols file, two gradient fills set the brush's CenterColor with EvsaRio.LightenColor(_color, 0.5f, _color.A). One fill is the polygon path-gradient and the other is the circular one with the shifted CenterPoint. The behaviour there is fine. Only the type name is the problem. EvsaRio also shows up as the type of colour fields, in the property wrapper EvsaRioProperty that the spreadsheet exposes, and through the static helpers TransparencyToAlpha and CharacteriseAsRedBlueOrGreen. I'll rename it to TAColor, and the wrapper to TAColorProperty, rather than keep an alias beside the old name. A plain rename leaves one name in use instead of two.

Here the work is only the two LightenColor call sites. Arguments, alpha handling and SurroundColors stay as they are. Elsewhere I need to update every field, constructor call and the Read/Write persistence calls. The serialized format should probably not depend on the type name, but I still need to check that. Tests should confirm the solution builds and that saved graphs still load with the same colours.